The genotype-detection evaluators each name the same locals differently. In SampleGenotypeDetection, the correctness flag is `needExpert` and the Russian text is `comment`, and neither name says what the value is. The names should be unified across evaluators, with no change in behaviour, so readers can compare them at a glance.

The evaluator loops over source values. Whenever an entry has a mix name, a channel name and a value, and is VKO with a value other than Over, it sets the correctness type to Checking, the message to "VKO failure" and the Russian text to "Сбой ВКО". It then builds a ResultValue from the matrix value, null, the correctness type and both messages. The name `needExpert` suggests a boolean, but it holds an E_ResultCorrectnessType. The name `comment` hides the fact that it is simply the Russian twin of `message`.

I am renaming them to `correctnessType` and `messageRu`. KPlusOne and KMinusGenotypeDetection are getting the same treatment so that all three read alike, except that KPlusOne keeps `messageRus`. The renames are local only, and the argument order passed to ResultValue stays the same. Tests should confirm the output is unchanged: Accepted with empty messages when no VKO fails, and Checking with both VKO failure texts otherwise.